In the Slot450 wheel bonus, the win that goes to the footer for a coin wedge comes out wrong. Each collected coin prize is scaled by a bet read from the played wheel's spin response, but that answer doesn't carry the bet. So the footer's win doesn't match the coins the wheel screen shows or the coins the server pays. The footer should show each coin prize as its value times the player's current bet, the same bet the wheel screen uses. That way the footer win equals the bonus's coin win and the balance stays consistent.

Today `Slot450WheelPrizeCollector` seeds `WinAmount` from the bonus's win so far: the last spin's accumulated win, or the start's wheel win on resume. Then, for each played wheel, it finds the won wedge by `WonWedgeId`. If that wedge's prize is `Slot450WheelPrizeType.COIN`, it adds `Prize.Value * response.Bet`, and either way it tells the footer through `ShowWinAsync`. The wheel's answer doesn't tell the bet, so `response.Bet` is probably zero or unset there. The added amount is then wrong even though the wedge and value are right. The wheel's screen already computes its coin figure from the bet provider, so the footer and the screen disagree.

The fix I want is to take the multiplier from the same source the screen uses. I'll inject `ISlot450BetProvider` into the collector and multiply by `GetBetValue()`. The other source the code suggests is the start game model, but that only helps on resume and carries no per-spin bet either. The bet provider is the single truth for the current stake, so both paths agree. Adding a constructor parameter means whatever registers or constructs the collector, probably the DI container, must supply the provider. I'll check that registration rather than assume it resolves on its own. The seeding logic and the COIN-only condition stay as they are: non-coin prizes such as free spins add nothing here. A missing wedge or null prize still adds nothing.

The machine test for the wheel should pin this down. On a non-free-spins path, the spin's win is already asserted to be 2 or 5 times the first configured bet. That same value should equal `FooterWinAmountController.CurrentWinAmount`. The test should hold both on a fresh paid spin and on recovery into an open wheel, where coins must be paid once.